The generated tenancy request builders call the client's request factory with named arguments, while other builders rely on argument order, so the call style is inconsistent and depends on exact parameter names. Every builder should make the same call positionally, with GET sending no body and POST sending its identifier body as JSON. Request behaviour must not change.

Right now the GET and POST methods here call InternalBifrostClient.CreateRequest with the method, the route plus query string, the version "1", and then hasBinaryContent, body, contentType, hasNoContent, hasFileContent and fileContents by name. That ties every generated builder to those parameter names. Other builders, such as the identity-application configuration ones, use a shorter named form and leave trailing arguments to defaults. I want all of them on one positional style. Keeping the named form and fixing builders one by one would leave two conventions in place, so I'm switching these calls to pass the same values in declared order: false, then body or null, then the content type or null, then false, false, null.

The risk with positional calls is order, not names. For GET the two nulls look alike, so a swap would not show. For POST, body is probably typed loosely enough that "application/json" would still compile in the wrong slot. A test should check that the POST request carries the body with an application/json content type and that the GET carries neither. The existing comments stay as they are. The sibling builders for GCR versions and latest need the same rewrite.